On the primka/kalkulacija form, choosing an item by its name from the item cell's drop-down does not work under Mono. The grid stores the item's name as the item cell's value instead of its code, so the saved lines do not point at the right materials. Stock and price-list entries for the chosen items then come out wrong. The existing test hides this because its test items use their codes as their names. Picking an item by name should store its code, and the stock and selling price for that item should then be correct.

The test `SpremljenaPrimkaImaSamoUpisaneStavke` creates items S1 and S2 whose `MaterijalOpis` equals the code. It then writes "S1" and "S2" straight into the `ID_MATERIJALA` cell with `Upisi`, as if they were typed. The drop-down is never used, and name and code cannot be told apart, so the test passes whether the grid commits the display text or the underlying value. Under Mono the grid commits the combo's text, which is the item's name, as the cell value. With real names such as "Čokolada 100g", the line then carries a name where the code belongs.

I want to fix this in the form's cell-change handling, not in how the column is bound. The handler already runs for every committed cell and already copes with re-entrance for the exchange-rate columns. There I can check for the `ID_MATERIJALA` column while a `ComboBox` is the editing control with a non-null `SelectedValue`. If the committed value equals the combo's `Text` but not its `SelectedValue`, I write `SelectedValue` back and return. That write raises the event again. On the second pass the value is the code, which no longer matches the text, so normal processing goes on.

There are some edge cases. When name and code are identical, `SelectedValue` already equals the value, so nothing is rewritten and nothing loops. When nothing is selected, `SelectedValue` is null and the check is skipped. Values set in code while no combo is editing also skip it. The Windows grid probably commits the value member already, so there the condition should simply never hold.

The test has to change to exercise the real path. I give the items distinct names, and for each new row I make the item cell current, call `BeginEdit(true)`, cast `EditingControl` to `ComboBox` and select the entry with `FindStringExact` on the name. Apart from `REDNI_BROJ`, only the quantity and price columns still go through `Upisi`. I also fill `REDNI_BROJ` with `r + 1` myself, because the saved lines are read back ordered by it. Filling it in the test keeps that order deterministic instead of depending on something else to number the rows.

The test should pin down that stock for S1 and S2 ends at 10 and 8. The saved detail rows must hold the codes "S1" and "S2" in order, not the names. I also want to check that the price list got the price under the code: S1 was entered with a selling price of 5.0 at 25% VAT. So `vratiCijenuBezPdva("S1")` should probably return 4.0, compared to six decimals. I still need to confirm that this manager method is really where the primka writes its selling price.